The test class for downloaded, locally cached content has drifted beyond its purpose. Besides checking how links are fetched, kept and reused, it also pins exactly how an absent link subtitle is represented, and it holds a whole scenario about exception dispatching and error descriptions, pulling in the error store, the dispatcher and test schedulers. I want this class to cover only the download-and-cache behaviour: what is read, when a copy is kept, and what happens when the server fails. That keeps it readable and stops it breaking over changes elsewhere.

Right now the first test reads the links, compares each one's title, subtitle and URL joined into a string, and then also asserts that the second entry's Subtitle is null. The joined string already shows "Forum||…", which would look the same whether the subtitle were null or empty. The extra assertion therefore only pins how the mapper represents a missing subtitle, which is not the caching concern this test is about. I will drop that assertion and keep the string comparison, so a missing subtitle still has to come out blank.

The second concern is ADispatchedExceptionGetsTheDownloadedDescriptionOrItsOwn. It serves an error-description matcher document, builds an ErrorStore with TestSchedulers, creates the config through Create with ErrorDescriptionMatcherMapper.Map, and dispatches two exceptions through ExceptionDispatcher. It then waits on StreamErrors with a ten-second timeout and checks that one exception gets the matched description and the other its own type and message. That exercises dispatching, matching and the error stream, not the cache. I will remove the whole test rather than rework it here. If that behaviour still needs coverage, it probably belongs with the error-handling tests, and I still need to check whether something there already covers it.

Once the test is gone, the usings for TalriZo.Errors and TalriZo.Tests.Support are probably unused in this file. I will check that before deleting them. System.Reactive.Linq also needs a look, since FirstAsync and Timeout were used by the removed test, but other code in the class may still rely on it. The remaining tests must still pin the behaviour this class is for: two links read with their fields, the local copy kept when the same date comes back with other content and no second download, and the cached "FAQ" entry still returned when the server answers 503.